The Mast path has a step that comes in two model variants, but nothing checks that the player offers the other variant there or actually switches the model to it. A test should confirm both, and confirm that the swap goes away again on stepping back.

The tests in this class drive the app through commands such as tap, screen and wait, but none of them reaches a step with two variants. Going by the step count, the Mast path has one at step 3 of 4. I step forward with nextStepButton until showSwapButton appears, capping it at ten taps so a broken build fails rather than loops. Then I check that the slider reads "3 of 4" and that doSwapButton stays hidden until the swap panel is opened. That pins down that the choice sits behind showSwapButton and is not shown straight away.

After tapping doSwapButton, I assert on DbixApplication.Instance.Player.GetCurrentView(), expecting 1. The state change is checked that way, not only the screen text. Stepping back with prevStepButton has to hide the swap button and reset the view to 0, so a variant choice does not leak into a step that has none. The test ends, as the others do, with no exceptions from Host and app.Stop().